The banner layout code in InteractiveIconsProvider keeps the smaller of the screen's width and height in a variable named srcSize. The name does not say what it holds, which makes the icon-count calculation hard to follow. It should read clearly, with behaviour unchanged.

When the banner is shown, the code sets srcSize to Screen.width and replaces it with Screen.height if the width is larger. So it holds the shorter screen side. That value, divided by bannerSize plus bannerSpace, gives bannerCount. The comment above that division already talks about the "shorter screen side", but the variable name hides this. A reader has to trace the branch to learn what "src" means. I'll rename it to shorterScreenSide so the name matches the comment and the logic. I'm not extracting a helper or using Mathf.Min, because the goal is a pure rename with no change to the branch or the arithmetic.

The rename covers the declaration, the assignment in the landscape branch and the bannerCount division. I still need to check that nothing else in the method refers to srcSize. Along the same lines, the redundant (int) cast on Screen.width in MenuButtonDemo's centring maths can go, since Screen.width is already an int. Behaviour should be identical in both places, so a check only needs to confirm that bannerCount is unchanged for portrait and landscape sizes.